The room layout generation code in the Priteza.Framework.Document namespace no longer builds against the current data model. It refers to shower types and values that the ShowerTypes enum and the surrounding code do not provide, and an unqualified name for the system environment may no longer resolve to the .NET class. Until it compiles, automatic sanitary layouts cannot be produced. Shower handling must keep its meaning: flat-drain showers are treated as drain showers, and every other basket shower as a tray. Layout variants must also carry the correct ordering value.

The layout code compares `Get.SaniSelector.LayoutManager.ShowerType` against `ShowerTypes.Flat` in several places. It starts the per-group shower type at `ShowerTypes.Dome`, and it builds the flat shower's `ObjectCombination` with `ShowerTypes.Flat`. The enum in `Priteza.Datamodel.Architect.GroupObjects` declares only `Tray` and `Drain`, so none of those references compile. The fix is to map the old names onto the values that exist rather than to bring the old members back.

The mapping follows from how the code uses the names. Each `Flat` branch works with `Get.GroupObjectSelector.ShowerGroup`, a `ShowerDrainGroup` whose `DrainObject` and `GetProperties()` feed `ShowerDrainGroupProperties`. The comment above the group insertion speaks of "flat shower group", and the per-basket override fires when the first object's subcategory is `SanitarySubCategoryTypes.FlatDrain`. So `Flat` means `Drain`. `Dome` is the default for every basket that is not a flat drain, so it maps to `Tray`. I am not adding `Flat` or `Dome` as enum members, because that would split one concept across two names and leave `LayoutManager.ShowerType` possibly holding values that nothing else recognises.

Two calls build `LayoutParameters` with `data.Combinations, parameter, 1, 1`. In both places the second argument should be `order`, the value in scope that the constructor expects. `parameter` probably does not resolve there, or resolves to something of the wrong meaning. Both sites change the same way, so variants from the first-accepted path and from the duplicate-check path carry the same information. The `RandomGenerator` property uses `Environment.TickCount`. Other files in the framework now qualify this as `System.Environment`, which suggests an `Environment` type or namespace in the Priteza hierarchy shadows it. I am fully qualifying the call instead of adding an alias, so the meaning is clear at the call site and no other reference in the file changes.

Edge cases need care. The flat group insertion still requires `showers != null`, `showers.Count == 0`, a non-null `ShowerGroup` and a shower type equal to the drain value. Only the compared constant changes, so tray layouts never pick up a stray drain group. The per-basket override still checks `objectsInBasketGroup[0]` only when the main object's subcategory is `ShowerDrainCommonForWalls`. Other subcategories stay `Tray`. The note that the shower reuses the basin's mural type and ignores `MuralTypeShower` stays as it is.

Other files have to agree. The thumbnail renderer also compares `combination.ShowerType` with `ShowerTypes.Drain` when it suppresses the mural area for showers below floor level, so it uses the same vocabulary. The enum is gaining further named members starting at value 2. That leaves `Tray` at 0 and `Drain` at 1, so values stored as integers keep their meaning. Any serialized layouts or settings that stored the old names as strings still need a look, because they would no longer parse.

A test should pin down four things. A `ShowerDrainCommonForWalls` basket whose first object is `FlatDrain` produces a combination typed `Drain`, and any other basket produces `Tray`. The selected shower group is added only when the layout manager is in drain mode and no basket shower was found. Its connector sits at the cut object's X, the group's Y and minus the height. Every `LayoutParameters` added to `PossibleLayoutParameters` carries the ordering value that was passed in. Beyond that, building the project is the first check that all four references resolve.